The system model's timing and power figures come out wrong in several places. The narrowband transmit time is computed with the broadband bin travel time. The bottom-track ping time leaves out its transmit portion. In burst (interleaved) mode, the total sleep time can go negative once storage busy time is taken off. Storage-off time is credited in the wrong mode. Exceeding the profiling range is also reported against the narrowband transmit result when it concerns the broadband/transmit result. These figures should be internally consistent so that users can trust the predicted timing, power and warnings for a deployment.

Several of the model's formulas produce figures that don't match their names or the way their siblings are built. `tTrans_NB` is stored as `ModelResultId.TransmitNB`, yet it multiplies `dPingTime` by `dBinTravelTimeBB`. That looks like a copy from the broadband block that was never switched over. The narrowband transmit result should use `dBinTravelTimeNB`. As things stand, any configuration where the narrowband and broadband bin travel times differ reports a wrong narrowband transmit time.

In the ping-group timing, `dBtTransmit` is computed just above `dBtPingTime` and is zero when bottom track is off. It is used later in `dTransmitTimeInterleaved`, but the bottom-track ping time itself sums only receive, process and setup. A ping has to include its transmit phase, so I'll write the total as setup plus transmit plus receive plus process, in phase order. I won't fold the transmit into some other term. All four pieces are already guarded by `dBT`, so the outer `dBT != 0` check stays the same. That change flows into `dPingGroupTime` and everything derived from it. Expected results for bottom-track cases will shift upward by the transmit time.

In the interleaved (burst, `dMode1 == 1`) section, `dSleepTotalInterleaved` clamps the sleep sum at zero with `Math.Max` and only then subtracts `dStorageBusyTime`. The clamp therefore doesn't protect anything, and the sleep total can go negative. `dActiveTimeInterleaved` would then exceed 3600 seconds per hour. The subtraction belongs inside the `Math.Max`. The other option, clamping again afterwards, would just be a clumsier way of saying the same thing. Next, `dStorageOffTimeInterleaved` lives in the interleaved block, where every neighbouring value is gated on `dMode1 == 1`. This one is gated on `dMode1 == 0`, so in burst mode it is always zero. It should be 3600 when the mode is interleaved and the system is not a Pinnacle SC. The `isPinnacleSC` branch stays at zero. I should check how the storage-off energy built from this value combines with the non-interleaved path, so that the hour isn't counted twice.

Finally, the range check compares `LastCellPosition` against one and a half times `MaximumProfilingRange`. It raises `CommonStrings.BroadbandPingRangeExceeded` but attaches it to `ModelResultId.TransmitNB`. The message is about broadband, so it should attach to `ModelResultId.Transmit`, assuming that is the broadband transmit result, which is probably the case given the naming. Any UI that highlights the flagged result will then point at the right field.

Tests should pin down the following. The NB transmit result uses the NB bin travel time, shown with inputs where the NB and BB values differ. With bottom track enabled, the bottom-track ping time includes the transmit term. With bottom track disabled, it is still zero. In interleaved mode with a large storage busy time, the sleep total never drops below zero and active time stays within 3600. Storage-off time is 3600 in interleaved non-Pinnacle mode and zero otherwise. The broadband range-exceeded error is reported on the Transmit result and not on TransmitNB.